Several methods build a value, put it in a local variable only to return it on the next line, and do nothing else with it. This adds noise and draws static-analysis warnings. Clean these up so the methods return the value directly, without changing behaviour.

In this file two methods do this. The union helper computes xM, yM, wM and hM, builds a Rectangle into the local c and returns c. toRectangle builds a Rectangle from x, y, w and h into a local a and returns a. Neither local is read again or changed before the return, so each one is redundant. Returning the new Rectangle expression directly keeps the same constructor arguments and the same result. The same kind of cleanup applies in sibling files, such as a list getter, a crop helper and a string-shortening routine, so I'm treating this as one sweep across them.

I'm not restructuring the min/max arithmetic. It is not part of the cleanup, and changing it could alter the computed bounds. There are no edge cases, because the evaluation order and values are identical. No callers need to change. Existing tests for the union of two rectangles and for toRectangle should still pass unchanged. That is what a test should pin down: the same rectangle comes back before and after.